The financial report in IzvFin that fills its description block through `Opisi.PopolniOpisi` prints the wrong filter descriptions, or leaves some out. The call passes all of its values by position. In the long run of empty "other" filters between the region filter and the trailing options, it is one group short of what `PopolniOpisi` expects. Every value after that point lands one group too early, including `KomercKako` and the `OpisiFte` output array. The report header should describe exactly the filters the user chose, with each value in its intended slot.

The call to `PopolniOpisi` spans one huge positional argument list. After `KoiRegioni` it passes a run of identical empty groups, each an empty string, `DaNe.Ne` and another empty string. These stand for the Drugo1 to Drugo5, Nar and GrNar filters, which this report does not use. The run is followed by the empty strings that lead up to `KomercKako`, then the tail ending in `OpisiFte`. Counting against the signature, the run has one group too few. Everything from there on moves three positions left: empty strings and a `DaNe.Ne` go where other types are expected, and `KomercKako` and `OpisiFte` miss their own parameters. The tail after `KomercKako` already matches ProdMest through DatIsporDo, so only that run is off.

The signature now gives every parameter an Optional default. That lets a short positional call compile without complaint and fill the missing trailing parameters with defaults, so the mismatch fails silently. The other callers in IzvFin and IzvMater are being padded the same way, which suggests the parameter list itself gained a group in this region. The fix here is to add one more empty group to the run. All groups in the run are empty, so it makes no difference which one I duplicate. Switching this single call to named arguments would be sturdier, but it would be out of step with every other caller and a far larger edit. I keep the positional form and make the count right.

I should still check the remaining callers of `PopolniOpisi` for the same drift, since optional parameters will hide it. A test should run this report's description setup with a known `KomercKako` and an empty `OpisiFte`. It should then assert that the commercial-rep text appears and that the descriptions end up in `OpisiFte`, which is later assigned to `rep.FlaOpisi`.